The main form's menu click handlers carry names that don't match the items they belong to. "F1 Mode" is wired to a handler called startToolStripMenuItem_Click. "F2 Trace" is wired to scaleToolStripMenuItem_Click, "F4 Setup" to markersToolStripMenuItem_Click, and the rest of the F-key items have the same mismatch. Anyone tracing a menu item to its code is misled, and a new handler called setupToolStripMenuItem_Click would clash with the one that currently serves Utility.

Each handler should be named after the item it serves, with no change in what any menu item does. Other confusing leftover names in the form would be worth cleaning up in the same pass.

The designer code wires each F-key menu item to a Click handler whose name refers to some other item. modeToolStripMenuItem ("F1 Mode") calls startToolStripMenuItem_Click, which runs LoadMenuFreq(1). traceToolStripMenuItem calls scaleToolStripMenuItem_Click. utilityToolStripMenuItem calls setupToolStripMenuItem_Click, which actually runs LoadMenuUtility(0). setupToolStripMenuItem calls markersToolStripMenuItem_Click, which runs LoadMenuSetup(0). mkToolStripMenuItem calls languageToolStripMenuItem_Click. langToolStripMenuItem1 calls lANGUAGEToolStripMenuItem1_Click. The behaviour is correct and only the names are stale, probably left over from earlier menu labels. The worst case is setupToolStripMenuItem_Click living on the Utility item, because anyone reading that name assumes it serves Setup.

I'll rename every handler to match its item: modeToolStripMenuItem_Click, traceToolStripMenuItem_Click, utilityToolStripMenuItem_Click, setupToolStripMenuItem_Click, mkToolStripMenuItem_Click and langToolStripMenuItem1_Click. The designer wiring and the method definitions in the code-behind have to change together. One could argue for leaving the wiring alone and only adding comments, but the names are exactly what someone searches for, so comments wouldn't help. The order matters because of the setup name: it moves from the Utility body to the Setup body. Both sides have to be updated in one go, or the build fails or, worse, still compiles with Setup wired to the wrong body. Every method body stays as it is.

While I'm here I'll tidy similar names. The event backing field h becomes dataReceivedHandler, updated in the add and remove accessors and at the raise site. VNACpuCounter becomes ProcessCpuCounter, and vnafactor becomes processfactor. The locals a and a1 in the trace save become now and dlg. In Form1_KeyDown I'll compare e.KeyCode to Keys.Enter instead of comparing the raw value 13. To check the result, press each F-key menu item and confirm it opens the same submenu as before: Mode opens frequency, Trace, Utility, Setup, Marker, and Lang. Also confirm that Enter still commits the entry and the CPU label still updates.